Tag reading in clsID3TAG garbles songs. Frames that follow a large frame, such as embedded cover art, come out wrong. Text values lose their first character. An ID3v1 artist is filed as composer. The title, artist, album and genre should read back exactly as the tag holds them, and ID3v1 values should fill only the fields that ID3v2 lacks.

GetFrameLength combines the four size bytes with odd weights: 16384, 16·129 and 256. The result is neither a plain big-endian integer nor a syncsafe one. Small frames, where only the last byte or two are set, still come out right. Once the upper bytes matter, for example with a 70000-byte APIC, the computed length is wrong, and every frame after it is probably parsed from the wrong offset. ID3v2.3 frame sizes are plain 32-bit big-endian, so the weights should be 16777216, 65536, 256 and 1. They should not be syncsafe, because only the tag header uses syncsafe sizes.

In the text path, byte 0 of the frame data is the encoding flag and the text starts at byte 1. The code sizes bytEnc to i bytes and copies from offset 2. That drops the first text byte and runs one byte too far, so the buffer should hold i−1 bytes copied from offset 1. In the ID3v1 fallback, the second 30-byte field is the artist, so it belongs under TPE1 and not TCOM, still only when TPE1 is missing.

A test should build a tag with a big APIC followed by text frames in each of the encodings 0 to 3, and check every value, with TCOM empty. It should also check that an ID3v1 artist fills TPE1 without overwriting a v2 title.